The inventory service has no way to mark an inventory document as synced to EDI. Receipts can already be flagged this way, but transfers, outbound transfers, moves and adjustments cannot. It also has no way to give back the allocation of a single allocated transfer pick; today only a transfer order as a whole can be handled. Callers need both operations, for sync bookkeeping and for cancelling a single transfer pick's allocation. Both must run inside the caller's own unit of work, so that the caller decides when to commit.

The inventory service class ends with a projection to DTOs and offers no sync-status update. InboundFunction.UpdateSyncStatus already sets IS_EDI_SYNC_FLG to "Y" on a receipt, so I'll follow that pattern. The document type comes in as a string: "TRANSFER", "OTRANSFER", "MOVE" or "ADJ". I'll load the matching entity (inv_transfer, inv_otransfer, inv_move or inv_adj) through CrudRepositoryBase.GetByID. These are unrelated entity types, so I'll set the flag by reflection on IS_EDI_SYNC_FLG instead of writing four copies of the same code. I'll then mark the header as updated on the scmwmsContext unit of work's DataContext and not commit, because the caller batches its work. Three cases should quietly do nothing: an unknown type, an id that isn't found, or an entity without that property. That avoids throwing in the middle of a sync batch.

For cancelling an allocation I'll reuse InvTransferServiceNew rather than touch stock rows myself, since CancelAllocate already holds the release logic. I'll Init it with the pick's TRANSFER_ID and assign only that one pick, with its full TRANSFER_QTY (null treated as zero), so that no other pick on the order is affected. The unitOfWork and userId parameters follow the caller's signature, and the caller commits. I still need to check whether InvTransferServiceNew resolves the same unit of work from the context.

Tests should check three things. Each of the four types sets the flag and nothing is committed. An unknown type or an id that isn't found changes nothing. Cancelling one pick on an order with several picks releases only that pick's quantity.